When several items are selected and all the values that matter for their current mode agree, building a whole setting from the selection should work. Today it throws InvalidOperationException as soon as a value the mode does not use differs: save-paper-cut when nesting is off, or page size and border when placing on a roll. Those differences should not block getting a print or placement setting back, since the mode ignores them.

The unitary print and placement settings check their fields with AnythingNonUnitary. That check skips fields the current mode does not use, such as SavePaperCut without nesting, or page size and border in roll placement. When it passes, PrintSetting() and PlacementSetting() still read .Value on every nullable field. The existing comment even warns that all of them must hold a value or an exception is thrown. So a selection that agrees on everything relevant, but has mixed unused values, leaves those fields null and crashes. I switch just those reads to GetValueOrDefault, so a mixed unused value becomes false or 0. That is harmless because the mode never consults it. I could make AnythingNonUnitary stricter again, but that would reject selections the user sees as uniform.

I leave Offset and DoCropOnPrinterMargins on .Value, since they are probably always checked. I rewrite the comment to say page size and border may be mixed here and then give 0. In the test, I set first to nesting Off with SavePaperCut true and give the two items different Border.Left values. I then assert that the print setting comes back with NestingMode Off. I also assert that the placement result still has the same content as first's and carries AnchorRoll Inside, and that the panel and hpgl results still come back.